The mafia info command shows the wrong "puntos" figure. It prints a number that is actually the member's rank field, so players always see 1 or 2 points no matter how their mafia is doing. The message should show the mafia's real point total.

The whisper that summarises a mafia shows deaths, kills, points and level. For points it reads MiMafia.Puesto. That same field is overwritten with 1 or 2 by the promote and demote commands, so the label and the value don't match. What players see is a rank code, not a score. The mafia object already carries a Puntos value, so I am swapping that read in for the points slot. The rest of the message stays as it is, and so do the "mafia" entry of 10 in MultiplesColisiones and the cooldown flag.

I am not touching Puesto itself or how promote and demote use it. I am only fixing what this message reads. A test should set Puesto and Puntos to different values on a member's mafia, run the command, and check that the whisper shows the Puntos value. I should also check that Puntos gets loaded and kept up to date wherever mafia points are earned, because otherwise the message would probably just show zero.